The arena rival panel fails to build because the reward icon lookup refers to `PlayerProfile` without a qualifier, and that name no longer resolves there. The rival's two reward icons should keep loading from the player's currency data exactly as before.

In the rival display code, `mc_firstReward` and `mc_secondReward` get their `ImagePath` from `PlayerProfile.CurrencyData.GetCurrencyIconPath`, keyed by `RivalVO.Rewards[0].Id` and `[1].Id`. The unqualified `PlayerProfile` no longer resolves in this namespace. The same kind of fix is going into other menus: `Config.TextColors`, `Game.Tracking.IncomeSource`, and renamed enum members such as `EventType.Guildwar` and `RequestStatus.Failure`. So I qualify the two lookups as `Bridges.PlayerProfile`. Adding a using directive would also work, but it could let another `PlayerProfile` type in this file become ambiguous, and explicit qualification is what the sibling edits do.

Nothing else changes. The comment still holds: `Rewards` needs at least two entries or indexing throws, and any extra entries are ignored. The amount text fields stay as they are. I should check that `Bridges.PlayerProfile` is reachable statically in the same way. A test should confirm that both icons and amounts appear for a rival with two rewards.